When writing RDL, callers of the serializer's ExpressionInfo element writer have to pass an explicit nullable flag next to the default value. Many elements just need "leave this out when it equals its default", and that default is often numeric. They need a short way to say so, with numbers formatted in a culture-independent way.

Today there is a short WriteElement overload that takes only isNullable and forwards a null default. There is also the full overload that takes isNullable plus a string defaultValue, compiles the expression and gets the ExpressionInfo value. A caller that only wants to skip a default must spell out false and a string. If the default is numeric, every call site has to format it itself. Formatting under the current culture could turn 0.5 into "0,5", and then the comparison with the written value would fail in some locales.

I am adding two thin overloads that take the default as a string or as a double. Both pass isNullable as false and delegate to the full method. The double version formats with CultureInfo.InvariantCulture, so I keep one comparison path rather than a second one. The overloads should resolve cleanly, because bool, string and double do not conflict. A test should write a property equal to a numeric default and check that it is left out under a comma-decimal culture.